In Frm400, the menu 6 forms fall through to the "no routine in this version" notice instead of printing. The affected forms are the NIS form, the IRRF dependents declaration, the salário-família term, the vale-transporte form, the attendance sheet (ficha de apontamento), the CTPS salary label and the Ficha de Registro. Each should print one page per chosen employee, or per active employee when none is chosen, with signatures.

Frm400's print dispatch is a Select Case on Opcao. It routes known options such as RELATO_LOG or RELATO_CONTRATO_EXPERIENCIA to their Imprimir_ routines. Anything unmatched, including every RELATO_FORMULARIO_* option and RELATO_FICHAREGISTRO, lands in Case Else and shows the notice. The printing routines now exist in the printing module: Imprimir_Relato_Formularios, Imprimir_Relato_Ficha_Apontamento, Imprimir_Etiqueta_CTPS_Salario and Imprimir_Relato_FichaRegistro. The screen lines for these options are set up in the filling module. What remains is to wire the options to those routines.

I'll group the NIS, IRRF, salário-família and vale-transporte options into one Case arm, because they share one routine. The ficha, the etiqueta and the ficha de registro each get their own arm. The new arms go before Case Else so the notice still covers whatever stays unimplemented. Tests should drive each option from the main menu. They should check that the IRRF declaration lists only dependents marked descir "S" and only for employee 2, and that the ficha marks Sundays when chk406 is ticked. They should also check that the CTPS label shows both the admission salary and the raise.